On the photos page, the "force media database update" refresh and the start of an upload still go through older helper calls and reader members. These no longer match the reader and page API that the rest of the photos feature now uses. The initial load reads albums one way, and the refresh reads them another way.

The refresh should reload albums the same way the initial load does and keep the user's selected album. Starting an upload should refresh the page's bindings the same way the other code paths do. That way the page builds and behaves consistently against a single API.

Today the refresh handler sets the progress text from a fully qualified `global::…Resources.TextForceMediaDatabaseUpdate` and sends the Android request. It then calls `photosReader.UpdateMediaIndexAsync`. On success it rebuilds the selector with `InitializeAlbumSelector(photosReader.PhotosAlbums)` and reselects the previous album by Id. The upload path assigns `photoSession`, calls `PhotoReset.ResetState(this)`, enables external storage, and then calls `uploader.UploadAsync`.

The rest of the page has moved to page-owned members. Initial loading calls `photosReader.LoadAlbumsAsync` and reads `photosReader.Albums`. The reset path calls `RaiseAllPropertiesChanged()`, and progress text comes from `Properties.Resources`. So this part of the file is left pointing at the old surface. I'll route the refresh through `LoadAlbumsAsync` and `Albums` and bind the result through a page method. I'll also replace the reset helper with `RaiseAllPropertiesChanged()` and hand the items to the uploader's enqueue entry point. I could keep a separate index-update method on the reader, but then the refresh and the initial load could drift apart in which albums they produce.

Edge cases matter here. The selection is matched by Id because the refreshed list holds new album objects. If that album is gone, `FirstOrDefault` yields null and the list ends up with no selection. If the result is false, the list is left untouched. The initial load passes `default` as a second argument, but here I call with just the client, so I need to confirm the token parameter is optional. The refresh does not check for an empty album list the way the initial load does. That probably deserves a look.

I also need to confirm that the enqueue call still surfaces `OperationCanceledException` the way the existing catch expects. Tests should pin down three things: the selection is preserved by Id after a refresh, a false result leaves the list unchanged, and property-change notifications fire when an upload session starts.